Two spots in the directory display code hold values in one-use local variables. One is the shortened-path string inside the loop that fits the path into laDir, the other is the event-args object in DirCorto. They add noise without adding meaning. The code should read more directly, and what it shows and how it behaves must not change.

The loop that shortens the path builds a cut-down prefix into the local ls, then sets pl to ls plus "...\" plus the last segment of s, and writes pl to laDir.Text. DirCorto likewise builds a DoWorkEventArgs from psDir into the local s, only to pass it straight to bw_DoWork with a null sender. Neither local is read again, so I can fold each expression into the place it is used. The order of evaluation stays the same: Substring is still called before the concatenation and the assignment to pl. That matters because, as the comment says, a negative cut length makes Substring throw, and the empty catch ends the loop with the last text still showing.

A path with no backslash must still throw on the first pass and stay whole. Since the cut length, the Math.Min bound and the Substring call are unchanged, that case should hold. I prefer inlining to renaming the locals because they carry no meaning worth a name. A test should check that a long path still becomes a prefix followed by "...\" and the final segment, and that a path with no backslash is left as it is.